When the Reference radio button is chosen in the layout field property editor, the data type it stores is the wrong one. Text, barcode, sequence, graphic and command fields are marked as DataTypes.Reference even though they are join fields. Price fields are marked as DataTypes.Joined even though they point at a referenced item. Code elsewhere, such as the input detail button, reads these values and ends up treating each kind as the other. Join fields should carry Joined and price references should carry Reference, both when the editor saves a field and when it shows one.

Right now the radio-button display switch in this editor checks radioButtonReference under case DataTypes.Reference for text, barcode and sequence fields, and under case DataTypes.Joined for LayoutItemPrice. The save path matches that pairing: it writes Reference for LayoutItemText, LayoutItemBarcode, LayoutItemSequence, LayoutItemGraphicField and LayoutItemCommandField, and Joined for LayoutItemPrice. The pairing agrees with itself but has the meaning backwards. The input detail handler's comment describes join fields (the barcode wizard and the plain join dialog) sitting under case Reference, and "selection" fields under Joined. That is the inversion.

My fix is to swap which enum member each branch uses, and leave the enum alone. Renaming or reordering the members would probably ripple into every other reader of DataType and into anything already persisted, so I want to check that before I touch the enum. After the swap, the display switch maps Joined to the join-capable field kinds and Reference to prices. The save path writes Joined for the five join-capable field types and Reference for prices. The comments then say Joined where they mean join and Reference where they mean a price's referenced item. Two behaviours must not change. A Joined field that is not text, barcode or sequence still shows with no button checked. The sequence save-value message stays informational and the switch still happens after it closes.

The same swap has to happen in the input detail dispatch and in the other display switch that sets buttonInputDetail. Otherwise the editors will disagree. I also need to look at whether stored layouts already hold the old values. A test should pin down that selecting Reference on a text, barcode or sequence field yields DataTypes.Joined, that the same selection on a price yields DataTypes.Reference, and that reopening either field checks radioButtonReference again.